The "PorApoyo" favor setting (favor per ally healed or protected with Freyja) is capped at 0 to 100, unlike its sibling favor settings such as "PorMuerte". Server admins should get the same allowed range for every favor reward so tuning stays consistent.

Right now FavorPorMuerte and the favor entries before it are registered through Servidor with the shared `positivo` acceptable-value object. FavorPorApoyo is the odd one out: it builds its own AcceptableValueRange<float>(0f, 100f). So its validation can disagree with the other favor rewards, and any later change to `positivo` would silently skip this one entry. I don't know why it was hard-coded; it looks like an oversight rather than a deliberate limit. The default of 5f and the description stay the same.

The simplest fix is to pass `positivo` here too instead of adjusting the literal bounds, so all favor rewards share one definition. I should check what `positivo` actually allows, especially its upper bound. If it is below 100, existing configs with higher values would get clamped, and I should check that before relying on it. I should also check whether anything else assumes the 0 to 100 cap. A test should confirm that FavorPorApoyo accepts and rejects exactly the same values as FavorPorMuerte.